Battle rewards are wrong in a few ways. The clear exp gets the hospital exp-rate bonus twice, so a stage worth 100 exp at rate 1.2 pays 144 instead of 120 (216 instead of 180 with the exp-up item). When a won item reward has a count above one, the result screen shows the full count but the save only gains one. And sending the app to the background while a finished fight is winding down opens the pause menu over the ending. Rewards should match what the screen shows, and the fight's end should not be interrupted.

On stage setup, m_ClearExp is stored as mapSelectNode.m_ClearExp multiplied by m_BattleExpRate. GetGameClearExp then multiplies by m_BattleExpRate again, plus the exp-up factor, so the rate counts twice. I store the raw node value and leave the single multiplication in GetGameClearExp. That is the one place every reader of the reward already goes through, and it keeps the stored field the plain stage value. The truncating int cast now happens only once, at the end. The comments on both sides need correcting, and the one in GetGameClearExp needs to give the corrected example. The test that currently rebuilds the double-rate formula must instead expect the node's clear exp times 1.2 times 1.5. It should set the hospital skill level so the rate is known and not read back from the factory.

In the item reward loop, itemInfos gets itemSet.Value for display, but SaveManager.AddItemCount receives only the key. I will pass the count as well. I still need to check that SaveManager has an AddItemCount taking a count, and add one if it does not.

The pause check on app pause reads !m_IsEnd OR (both towers above zero HP). During the end delay, a tower is already at zero but m_IsEnd is probably not set yet, so the first half is true and the pause menu opens. The intent is to pause only a running battle, so every part must hold: not ended, and both towers still alive. The defeat test should background and resume the app during the end delay, then still see m_GameOver.